The pre-invoice ticket can only be printed from the Facturar form, because its drawing code is tied to that form's own draft grid and boxes. FacturarSalones keeps its own draft and needs to print the same ticket, in the same layout, without a second copy of the drawing code drifting apart.

Right now the PrintPage handler of PrintDocumentprefac draws the ticket straight from the instance controls DataGridVParaFacturar, TextBoxnumres and TextBoxhabcd. At the end it resets Me.Cursor. Nothing outside Facturar can reuse it. I want to keep the event handler as a thin wrapper and move the body into a Friend Shared overload that takes the grid and the two text boxes as parameters. The parameter names match the old control names, so the body reads the same. This mirrors what I am doing with GenerarFactura, which FacturarSalones also calls.

A shared method has no Me, so the cursor reset has to go through DataGridVParaFacturar.FindForm(). That resets the caller's form. If the grid is not yet on a form, FindForm returns Nothing, but it is always sited when printing. The body also resets Var2base and Var2iva. I still need to check that those are module-level or shared and not instance fields, or the shared method will not compile.

A test should print from both forms and show the same ticket, with the cursor back to default on the form that printed.